The update client breaks in several unattended or partial cases. If the server's update description has no plugins, no run entries, or a plugin with no run entries, it crashes on the missing list. This happens even when patches are meant to be ignored. When a downloaded file replaces a longer existing one, old trailing bytes are left in place. When a file can't be replaced and the client runs without a GUI, it still pops up a message box. Updates should finish cleanly in all these cases.

Right now the loop over ignoredPatches walks cUp.Plugin and cUp.Run and reads their Length without checking for null. A SOAP response that leaves either array out is probably deserialized as null, so the loop throws. The same thing happens with cUp.Plugin[i].Run when plugins are installed. The download helper opens the target with File.OpenWrite. That call keeps the existing length of the file, so a shorter download leaves the stale tail of the old file behind. In the catch block where a file can't be replaced, MessageBox.Show is called whether or not _bNoGui is set. A headless run then blocks or fails on a dialog nobody can answer.

The smallest fix is to put the null check into each for-loop condition. That keeps the loops' structure and doesn't force a separate guard around each one. Switching to File.Create truncates the file instead of overwriting it in place, and I don't need to seek or call SetLength. For the dialog, testing !_bNoGui first in the condition skips the prompt entirely. It also treats the headless case like Cancel rather than Retry, so the client gives up on that file instead of looping. I still need to check what the rest of that catch path does, so that the non-GUI case doesn't report a debug message or abort the whole check.

Tests should cover a Check call with IgnoredPatches set against a description lacking plugins or runs. They should also cover a no-GUI client whose backup copy can't be made because a file sits where the dated folder should go. That check should still return true, emit no debug info, and leave the local file untouched.